The test fixture's teardown reaches into the game's statics by reflection, nulling the analytics' current user and every delegate field on App so one launch's state doesn't bleed into the next test. This is brittle and duplicates cleanup the game already does. Teardown should only do test-owned work.

Dispose currently calls Engine.Reset, then uses reflection with static, public and non-public binding flags to set AnalyticsEventX.CurrentUser to null and to null every App static field whose type is a Delegate. After that it stops the server if there is one and deletes the temp folder. The reflection exists because a process normally launches the game only once, so the statics from one test's launch would otherwise leak into the next. It is fragile: a renamed field throws at teardown, and a new static the game adds is silently left behind.

My understanding is that MainScene.Build already clears these statics at the start of each launch, which would make the teardown reset redundant. I still need to confirm that Build covers CurrentUser and App's events. If it does, I drop the reflection and leave a short comment saying where the reset happens. Engine.Reset, the server stop and the folder delete stay as they are. A test should launch the game twice in sequence and check that handlers and the user from the first launch don't fire or persist in the second.